When a request finishes, the session warms the cache for the next one by feeding a synthetic message back through the normal message path. It reuses the last chat UI and runs with no cancellation, so it can show up in the engineer's chat and be metered like a real request. It also checks only once whether a new request has arrived. The warm-up should run quietly, stop as soon as real work starts, and leave the chat and usage alone. Router usage should also be reported under its own label in the meter.

Right now, at the end of each request, `_warm` is a `Task.Run` that waits `WarmAfter`. It then compares the captured `idle` integer with `activeRequests`, checks `CanStayActive(quickMeter)`, and checks that `stage` is not "setting up". If all three pass, it calls `SendAsync(_runUi, Warmup, null, CancellationToken.None)`. The comment calls that deliberate, "the same path as a real message". That path is the problem. It goes through routing, planning and `EndRequest` against whatever UI was last used, so the engineer can see a request they never sent and the meter counts it.

The idle check is also a single snapshot taken after the delay. Once `SendAsync` starts, nothing stops it, because the token is `CancellationToken.None`. A real message that arrives mid-warm-up races with a full agent run on the same session state, `_runUi` included.

I'm not going to tighten the conditions around the existing call. Instead, `BackgroundToken()` will return a token rather than a counter. I'll pass that token to both the delay and the work, so a new request cancels the wait or the warm-up wherever it has got to. The warm-up then calls `SweepPrepareAsync` with a fresh `QuietUi`, not the chat. That does only the preparation, not a pretend message, so nothing reaches the chat or runs routing and planning. The delay becomes a literal 120 000 ms passed with the token. I'll drop the `CanStayActive` and `stage` guards, because cancellation now covers the "something else started" case.

One edge case: if the token is cancelled during the delay, `Task.Delay` throws `TaskCanceledException` inside the `Task.Run`. `_warm` then ends cancelled rather than completing normally. I need to check whether anything awaits `_warm` and treats a cancelled task as an error. The `IsCancellationRequested` guard only covers cancellation that lands between the delay and the sweep. I also need to confirm that `BackgroundToken()` hands out a fresh source per request and cancels the previous one when `RunAsync` begins. Otherwise an old warm-up could outlive a newer one.

With the warm-up no longer recursing through the entry point, I'll rename it to `RunAsync` and reorder it to text, images, ui, ct. Every caller has to be updated, including the web hub's message handler, which probably calls it today. Two related fixes go with it. The router's usage goes into `quickMeter.Add` under the "router" label, so it stops blending into the request's own usage. `ExplicitnessNote` is called with its new positional shape `(false, 0)` in both the revision prompt and the new-plan prompt. I still need to check what the second argument means there and whether 0 is the right value for both. The health walk is now `EnsureHealthyAsync(client, ui, ct, roles...)`, and its callers in this file need checking against that signature. I'll also trim the now-unused namespace imports.

A test should pin down that, after a request, no events reach the last chat UI and no meter entries are added unless the engineer sends something. It should also check that starting a new request during the wait prevents the sweep from running, and that router usage is recorded under "router".